When saving the VCA configuration for a camera, the profile name and the aggregation time written to the device are not the values the user just edited. They are taken from stored attributes instead. The device should receive the values the user entered, so that edits actually take effect.

In the save loop, each changed key arrives as `kv`. For the profile-name key, the code calls `WriteDeviceValue` with `OpCode.IP_VIDEO_INPUT_VCA_CONFIG_NAME`, but the value it passes is `m_attribute[s_ProfileName]` rather than the edited value. The aggregation-time branch does the same thing: it parses `m_attribute[s_AggregationTime]`. `m_attribute` probably holds the values as loaded from the device, so saving just writes back what was already there and the user's edit is lost. I want both branches to read `kv.Value.ValueString`, which is the changed value the loop is already iterating over.

The aggregation path keeps its current behaviour otherwise. `value` starts at 10, `TryParse` overwrites it, and the result is packed big-endian into two bytes. One thing to note: a failed `TryParse` sets `value` to 0, not 10, so a non-numeric entry would send 0.

A test should edit each field, save, and confirm that the written payload carries the new name and the new aggregation time.